Requests made through the HTTP helper utilities start to hang or time out after a few calls, because responses are left open after their bodies are read. Each response should be released once its body has been read, so later requests can go through.

Two methods in the helper call GetResponse, wrap the response stream in a StreamReader, and read the whole body into an HttpErrorResult with JsonConvert. Then they branch on ReturnCode: one throws an exception carrying the error result when it is nonzero, the other has special handling when it equals 2. Neither closes the WebResponse. An HttpWebResponse that is not closed keeps its connection checked out of the pool, so after a few calls to the same host the next GetResponse blocks until it times out.

My fix is to call wresp.Close() as soon as the body from sr.ReadToEnd() has been deserialized and before the ReturnCode check. Closing at that point means the throwing path also releases the connection. A using block would be more robust if ReadToEnd or deserialization throws, but closing right after the read is the smallest change that covers both branches. Other methods in this file that call GetResponse probably need the same treatment and still need a look. A test should issue more sequential requests than the connection limit allows and confirm none of them stall.